The machine search box in the UC pages no longer compiles: it still refers to the simple map picker (MapSimple), which only arrives later with the map views (issue 10). We want the search box to build and work without the map for now. The map code should stay in place so it can come back when the map views are merged. Unused imports in the file should also go, so the build is clean.

This file uses the simple map in two places. The layout-size handler, after resizing the parts combobox, resizes `SimpleMapView` to the full `MainPage.Shared` width and height whenever `_simpleMapView` is set. `btnOpenMapClicked` sets the search condition to `FromSelectPlace`, disables `btnSimpleMap` and shows `SimpleMapView` as a modal. `MapSimple` does not exist in this tree yet, so neither place compiles.

I could delete the code, or write a stub `MapSimple` class. Deleting loses work that has to return at the issue 10 merge. A stub would leave a type that does nothing and is easy to forget. So I will put both blocks inside `#if MAP_SIMPLE`, with a comment saying when the guard goes. The `_simpleMapView` field and the `SimpleMapView` property in the partial class also need the same guard. The duplicate field declarations elsewhere in the partial class, the map one included, have to go, or the names clash. `UpdateSearchRangeFavoriteOption()` stays outside the guard so the favourites option still updates on resize. The `Zenvilix.Libs.Templates` and `CyvoBex.DBs` usings look unused. I still need to confirm that the build passes without them.

One edge case: without the symbol, `btnOpenMapClicked` becomes an empty async handler. Tapping the map button does nothing: no modal, and the search condition does not change. I should check whether the button should be hidden meanwhile. A test should confirm the project builds without the symbol, resizing still runs the favourites update, and tapping the map button does not throw.